The periodic SMART check can still raise notifications for drives the program does not show. It should follow the same rule as the drive list: only drives the user sees are checked, so a hidden or ignored drive never produces a notification.

Every minute, the `_smartDataTimer` tick walks `_driveItemViewModels` and calls `ReadSmartData` on each drive. Before that, it filters out any drive whose `SerialNumber` matches an entry in `_appSettings.IgnoredDevices`. That is a second, separate version of "which drives are shown", and it does not match the UI's rule. The view model already has `IsSsd`, which the intended comment describes as meaning "not ignored". So a drive the program hides for a reason other than the ignore list probably still gets polled and can still notify.

I will filter on `d.IsSsd` instead, so the timer and the UI use one flag and cannot drift apart. This also removes the serial-number lookup on every tick. I still need to check that `IsSsd` is recomputed when the ignore list changes. Otherwise a newly ignored drive would keep notifying until the list refreshes. A test should pin down that `ReadSmartData` is skipped for a drive with `IsSsd` false and called for one with it true, including when `_driveItemViewModels` is null.